When the ActivePause tutorial appears mid-level, the Play button is hidden and the game pauses. Dismissing the tutorial leaves the Play button hidden, so the player has no way to resume. Dismissing it should bring the Play button back.

The ActivePause tutorial fires once the mice pass the middle of the level. At that point S_Brick_Manager's isActivePause is set and the Play button root is hidden. S_TutorialActivePause relies on the base S_Tutorial dismissal, and that dismissal probably never touches the Play button, so the button stays inactive after the tutorial closes. I'll override DismissTutorialScreen in S_TutorialActivePause: call the base first, then set the GameObject behind GetPlayButtonRootTransform active. Keeping this in the subclass leaves the other tutorials' dismissal untouched. Only this tutorial is tied to the active pause. I should still check whether anything else re-hides the button after dismissal.

The tutorial test should drive the real flow. It clicks PlayButton, waits until isActivePause is true, then waits a little longer so the tutorial is up. It moves the mouse to the TutorialActivePause(Clone) screen point, presses and releases button 1, and asserts the Play button root's activeSelf is true.